Tapping the castle does nothing: no window opens, whatever its level or fill. When its product is ready, a tap goes through the castle's collect cloud rather than the castle collecting itself, and a finished product adds nothing to the stock. The castle should open the right window for its state and pay out its treasure on collect, with the reward visibly shown.

Right now `OpenWindow` returns early when the window queue is busy and otherwise does nothing at all. I'll make it choose by state. Below `openProductLevel`, it calls `createNotReadyWindow`. When `capacity` has reached the "l" requirement in `data[sid]["form"]["req"]` at index `unitLevel - openProductLevel`, it calls `createFilledWindow`. Otherwise it queues `CastleWindow` with the unit's sid. The comparison is `>=`, so exactly reaching the requirement already counts as filled. When `needCollect` is set, `Clicked` calls the child `Cloud`'s `MouseUp`. That depends on the cloud being present, so I'll call `Collect(false)` directly instead.

In the collect path, the `unitLevel >= openProductLevel` branch only resets the formula's mode and never pays anything. I'll generate the castle's `treasure` through `Treasures.instance.Generate` as a SIMPLE treasure, add the items to `Stock`, and hand the same dictionary to the child `MaterialSample` so the pickup is shown. This is the same pattern the traveller's hut uses when it returns. That assumes the prefab carries a `MaterialSample`, which the prefab setup should provide. A test should check that a tap opens the expected window at each state, and that collecting raises the stock by the generated treasure.